On an .aspx page that declares C# in its page directive, inline server code blocks are coloured as VBScript whenever they come after a client-side script element. For example, a `foreach` in a later `<% %>` block loses its keyword colour. Inline server code should use the language the page directive declares.

Right now a single field, `nestedLanguage`, defaulting to VBScript, holds the language of whatever nested block is being parsed. When an opening tag carries a language attribute, the code sets `nestedLanguage` from it. With no language attribute, only the PHP case gets a default. So the value the page directive set stays in place only until some other element changes it. A `<script type="text/javascript">` block switches it to JScript. After that, a later `<% %>` block may be parsed with the wrong language. In the case I'm fixing, that `foreach` block loses its keyword colour.

My fix is to keep the page-wide language apart from the per-block language. I'll add a `pageLanguage` field, also defaulting to VBScript. It gets set from `nestedLanguage` when the language was parsed while the state was `HTMLASPDirectiveOpen`. Then, in the branch where no language is given and the state is `HTMLASPScriptOpen`, I'll fall back to `pageLanguage`. Resetting `nestedLanguage` after each script element would also work, but then the directive's value would be lost. Pages without a directive keep the VBScript default. The test should colour a C# directive, then a JavaScript block, then a `<% foreach %>` block, and assert that `foreach` gets the Keyword colour.